Selection sets get slow when a lot is selected. Every membership test (Contains, Selected(item), and the duplicate check in Add and Remove) scans the whole list, so large picks and rebuilds cost a linear search per item. Derived selection sets also cannot reach the stored items to rebuild them in place. In addition, the hover highlight set cannot be passed where a regular renderable selection set is expected. Membership tests should be fast, selection order must be kept, and the highlight set should count as a renderable selection set.

Today BaseSelectionSet<T> keeps its items in one private List<T>, `_items`. Count, SelectedItem (the last element), enumeration, ToArray and GetSelectionArray all need that order, and the list gives it. Contains, Selected(T), and the guards at the top of Add and Remove also go through `_items.Contains`, which is a linear scan. A bulk pick of n items therefore costs roughly n² comparisons, and every hover or filter query that asks whether something is already selected pays the full scan.

The cause is that one structure serves two jobs: keeping the order and answering membership. I don't want to swap the list for a hash set, because SelectedItem, enumeration order and the arrays all depend on insertion order. An ordered dictionary or a sorted structure would be heavier than needed. So I'm keeping the list as `_selectedObjects` and adding a HashSet<T>, `_selectedObjectsDict`, next to it. Every membership question goes to the set, and every order question goes to the list. Both fields become protected, with comments, so derived sets that rebuild their contents can clear and refill them directly instead of going through Add/Remove one item at a time with events firing.

Keeping the two in step is the main risk. Add puts the item into both only after the filter and HighlightNodeImpl/SelectNodeImpl have succeeded, and the existing guard still rules out duplicates. Remove takes it out of both only after the dehighlight or deselect call has succeeded. Clear empties both before the DeSelectingEntity loop, which runs over a copy of the list. Any derived class that touches the protected fields now carries the same duty, and I need to look through the derived sets to make sure none of them clears one collection without the other.

A hash set compares through GetHashCode/Equals, while List.Contains used only Equals. For renderables that don't override these, reference identity applies and nothing changes. If any IRenderable type bases its hash on a mutable value such as its ID, an item could get lost in the set once it changes. That matters because renumbering now gives renderables new ids while they may still be selected. This probably needs checking for the renderable implementations before I rely on it.

Separately, HighLightSet moves from deriving directly from BaseSelectionSet<IRenderable> to deriving from SelectionSet. It can then be handed to code that takes a SelectionSet, and it picks up that class's renderable hooks, such as DeSelectingEntity calling OnDeselect. It still selects by highlighting through the IsHighlightSet path in Add and Remove, so what it does to nodes should stay the same. I need to check which members HighLightSet overrides or hides, so that its RawSelection and highlight behaviour don't clash with the inherited SelectionSet overrides. I also need to check that no caller branches on the two types in a way that now matches the wrong case.

Tests should pin down the following. Add then Contains/Selected are true, and after Remove they are false. Adding the same item twice leaves Count at one. SelectedItem is the most recently added item and falls back correctly after that item is removed. Enumeration follows insertion order. After Clear, Count is zero and Contains is false for every former item. A failed SelectNodeImpl or DeSelectNodeImpl leaves both collections unchanged. HighLightSet is assignable to SelectionSet and still highlights rather than selects.